The mathematic01 container declares six data-object fields (difference PV and status, degassed-conductivity PV and status, RH calculation range begin and end) that are never initialized in that file and stay null. The same pattern appears across many channel containers. These stray declarations should go, so each container exposes only fields that are actually wired up.

Right now the container's nested class declares mathematic01_math_difference_pv, the two RH calculation range bounds, both measurement statuses and mathematic01_math_degased_cond_pv as bare public fields. The summary above them says plainly that they stay null until something else assigns them. This declaration block probably duplicates or shadows the real wiring elsewhere in the partial class. I am clearing the same kind of block in the ph05, ph08, pem00, ise01, uis05, sensor03 and io containers too, so the fix is the same everywhere rather than local patches.

Before deleting, I need to check every place these names appear. The difference record pairs the PV with its status by name, and the neighbouring files say that record and refresh member strings must match field names exactly. So each referenced name must still resolve to exactly one member after the cleanup, probably through another part of the partial class. The summary above the block will describe nothing afterwards and needs a look. A reflection test should walk each container and assert that every member name used in record and refresh attributes resolves to exactly one field.